The component enumeration and face-extraction code in the SolidWorks assembly reviewer has names that mislead readers. One method builds the list of purchased-component visibility roots but is named as if it built "indexed leaves". The flag that decides whether a component gets only assembly-context review is called a "face budget". The face extractor takes many bodies but has a singular name. Pattern variables are named b1/b2/b3 or raw2, and one contact detector's name is misspelled. I want these names to say what the code means, with no change in behaviour, so that later work on this code is less error-prone.

In the enumeration loop, each component's name and path are read, and purchased visibility children are skipped with a log line. Each remaining component is then classified and given a review scope. The helper that produces the list used for the skip test is called `BuildIndexedLeaves`. What it returns is fed to `IsPurchasedVisibilityChild` and `PurchasedComponentVisibilityRoot`, so it is really a set of purchased visibility roots built from the purchased component hints. The name "indexed leaves" points the reader in nearly the opposite direction. Leaves are what `ComponentsInVisibilityGroup` later collects under a root. I am renaming the helper `BuildPurchasedVisibilityRoots` and the local to `purchasedVisibilityRoots`, so the skip check, the log's `parent=` value, and the owner-root lookup all read correctly.

The local `detailFaceBudget` holds the result of `ShouldReviewAssemblyComponent(category, name, path)`. That is the same predicate that sets `reviewScope` to "assembly_context_only". Nothing about a budget is involved. Calling it `isAssemblyContextOnly` makes the branch below read as what it is: the components whose bodies are gathered from the whole visibility group. The predicate is still evaluated twice. I am leaving that as is because this work is naming only, and reusing the bool for `reviewScope` would be a separate change.

`ExtractFacesFromBody` takes an `IEnumerable<Body2>` and is called with `evidence.Bodies` in both the assembly path and the single-part path. I am renaming it `ExtractFacesFromBodies`. The definition lives in another file and has to change with it, and both call sites here need updating. Inside that extractor, `raw2` is used twice for different things: cylinder parameters in one branch and plane parameters in the other. Renaming them `cylinderParams` and `planeParams` makes the indices easier to check. The same pass removes the `face1` cast local and inlines the `IFace2` cast in the area lambda. The cast currently happens outside `Safe`, in the `face1` local, and would move inside it. That could change the behaviour, so it is worth checking whether a failing cast can occur here.

`InferCurveKind` uses `b1`, `b2`, `b3` as pattern variables. I am naming them `isLine`, `isCircle`, `isEllipse`. The logic stays the same, including the fall-through to "curve".

In the contact code, `DetectCylindrialFaceContact` is misspelled. I am correcting it to `DetectCylindricalFaceContact` and replacing the throwaway `rejectReason` local with a discard. Any callers of the old spelling elsewhere in the project must be updated, or the build will catch them. I still need to search for other references to `BuildIndexedLeaves` and `ExtractFacesFromBody`, since tests or other partial-class files probably use them.

No behaviour is meant to change, so the existing tests are the main safety net. A useful check is that enumeration on an assembly with purchased sub-assemblies still skips the same children and logs the same parent roots. Assembly-context-only components should still report the same body and face counts. Cylinder and plane face evidence should keep the same radius, axis, normal and root point values. A small unit test of `InferCurveKind` covering each flag, plus the no-flag case returning "curve", would pin the renamed patterns.